The test base for the ScenarioBuilder tests has a mechanism that lets a test answer a message box with a chosen button. Nothing needs that anymore, and it makes the dismissal logic harder to follow. Every message box should now simply be closed, with its title and text still recorded. Separately, each test creates a projects folder and leaves it on disk. Teardown should delete that folder so runs stay clean and do not pile up leftovers.

Right now the pump that finds visible MessageBoxForm instances records "title: text" into m_messages. It then reads the private "buttons" array and clicks whichever button has the text in m_answer, with the ampersands stripped. If no button matches, it closes the box. Since no test should rely on a specific answer, the protected m_answer field and the button lookup can both go. Every box just gets Close() after its message is recorded. That also removes a reflection read of "buttons", which is one less private detail to depend on. The class summary should say boxes are closed and remembered, not answered. Any derived test that still sets m_answer will fail to compile. That is the signal to check, and I expect to find none, but I still need to search the derived tests.

In Dispose the code already rewrites ScenarioBuilder.ini and resets m_bSaveForSend, but ProjectFolder stays behind. I'll delete it recursively there, before the timeout assertion, because if the assertion fails the rest of Dispose never runs. One edge case: Directory.Delete will throw if a file in the folder is still held open. Any window holding one should already be closed by this point, but if it isn't, the error should surface rather than be swallowed. A test should confirm that ProjectFolder no longer exists after Dispose, and that m_messages still records each box when it is closed.